Some menu items in the main window do nothing when clicked. The plain user menu entry does not open the user screen the way the user data entry does, and the help entry does not open the help file. Both should respond like their siblings, so users can reach these screens from the menu.

Today OnUserMenuClick is wired only to itemUserData.Click, so itemUser has no handler and clicking it does nothing. OnHelpMenuClick has no Handles clause at all. Its signature takes a DevExpress ItemClickEventArgs, which does not fit a System.EventArgs Click event. So even a Handles clause would not bind unless the parameter type changes. The fix is to add itemUser.Click to the existing Handles clause, so both entries share one path, rather than writing a duplicate handler. OnHelpMenuClick gets a System.EventArgs parameter and Handles itemHelp.Click. Nothing in its body reads e, so changing the type is harmless. Other event handlers in the form are being wired the same way.

One edge case remains. Process.Start("Help.chm") resolves against the current working directory and throws if the file is missing, as the existing comment says. That behaviour stays as it is. A test should click itemUser and itemUserData and check that both open the same screen with AppFlags.InputRef set to False. It should also check that clicking itemHelp tries to launch Help.chm.